Saving a purchase invoice fails whenever the totals row or the first charge row has nothing in its net-amount cell. If the totals amount is an empty string instead of null, reading TotalAmt01 throws. If the first charge row's amount is null, reading Charges01Amt throws, even though charges 2–5 and taxes 1–3 already treat a null amount as 0. Either failure aborts the save of fields that should simply be zero. Both cases should store 0, matching the rest of the charge rows and the invoice forms that share this logic.

Right now the code reads TotalAmt01 from column 55 of the totals row (Rows.Count - 33) and only guards against a null cell. An empty string still reaches Convert.ToDouble and throws. The first charge row (Rows.Count - 32) has no guard at all, so a null amount there makes Value.ToString() throw. For charge 2 the code checks for null before converting, and the existing comment says the same is done for charges 3–5 and taxes 1–3, so charge 1 is the odd one out. Both failures come from cells the user never filled in. The right value for them is 0, not an exception that jumps to the catch and probably skips the fields assigned after it.

For TotalAmt01 I extend the existing if by also treating an empty ToString() as 0. I don't reach for a general TryParse helper, because the rest of the file uses plain null checks and I want to stay consistent. For Charges01Amt a single conditional expression is enough: null gives 0, otherwise the cell is converted as before. I leave GNetAmt and the description reads alone. Charge 1's amount still throws on an empty string, because only the null case is in scope and that matches how charge 2 is handled. The comment about which rows map null to 0 changes from "charges 2-5" to "charges 1-5".

The same pattern appears in the sales invoice, return and order forms, and they need the identical edit so the forms behave the same. A test should save with a null first-charge amount and with an empty totals amount, check that both are stored as 0, and check that a numeric value still converts unchanged.